Several scripts compare booleans against a local variable that is always true, such as `bool b = true` followed by `navMeshAgent.enabled == b`. This hides what the conditions actually test and makes them harder to read. The conditions should test the booleans directly, and behaviour must stay exactly the same.

In ForControls.Update a local `b` is set to true and used only in two comparisons, `navMeshAgent.enabled == b`. Comparing a bool to true gives the same result as the bool itself, so the local is dead weight. It makes readers wonder whether `b` ever changes. I'm dropping it and testing `navMeshAgent.enabled` directly. The same pattern shows up elsewhere: `on`, `_true`, `isActive`, `qwe` and `add`, plus comments that explain the always-true value. I'm cleaning those up together so the codebase reads consistently.

This is purely a readability change. I am leaving the other oddities alone, such as the non-short-circuit `&` in the distance check and `target` being dereferenced after the `if (target)` block. The existing comment already flags that second one. Fixing those would change behaviour and belongs in a separate change. A test should pin down that the rotation and the `SetTarget` coroutine start happen only when the agent is enabled, exactly as before.